The health-article screen reads each database row as a pipe-separated string and picks fields out by bare position numbers: 0 for the title, 1 for the time, 2 for the id or author, 3 for the HTML body. Nothing says which column each number means. When a query's column order changes, the wrong text turns up in the list or the detail view, and the cause is hard to spot. I want every field read by its column name, so the code reads clearly, stays in step with the queries, and survives reordering. Other screens that parse rows the same way need the same treatment.

Right now the list-building loop in JianKang splits each row in `_JianKang` on '|'. It takes index 2 for the GameObject name, 0 for "wenzhang_Introduce" and 1 for "wenzhang_Time". The detail view uses the same 0 and 1 for title and time, and 2 for `author`. So position 2 means an id in one query and an author in the other. That shows the two code paths run different SELECTs whose columns only happen to share positions. A bare number tells you none of this, and I think that is how fields get misread.

I'll add one enum per query, `cols` for the list query and `colls` for the detail query. Each member is named after its column (id, title, created_at, author, description), and every lookup goes through a cast to int. A single shared enum can't work, because the two result sets differ at index 2. Named constants in a static class would also do, but enums keep the set of columns in one place per query and make the casts obvious. The other team screens get the same pattern, with per-query enums such as `matchCols` and `rankingCols` where one script runs more than one query.

The detail HTML is the edge case. It uses `Split(new char[]{'|'}, 4)` so any pipes inside the HTML body stay in the last piece, which means `colls.description` must be 3, the final column. If the enum ever puts description anywhere but last, the body gets cut off. The enum values also have to match the SELECT column order exactly, so I still need to check each query string against its enum. A test should feed a sample row through both paths and check that the title, time, author and a body containing '|' land in the right fields.